The end-to-end tests drive each level along its winning path, but nothing yet confirms the right win screen appears. Each level test should fail unless the win screen is on top, showing that level's own achievement picture and win text.

The Game helper starts the built game with a fresh prefs file, types commands the way a user would, and returns the screen dump. It can also write a prefs file with every level unlocked. Once the level tests for 1–5, 11–15 and 16–20 exist, each one needs the same check at the end of its winning path. The check should look at the win screen, not just search the whole dump, because an achievement name or text could also appear somewhere else. I'll add one shared assertion to Game so the tests stay short. It takes everything in the dump from "m_UI_UIWin [UIWin]" onward. In that part it looks for imgWinContent with the url ui://Achievements/ plus the achievement name, followed by a newline so "yezi_1" can't match "yezi_10". It also looks for txtWinContent with the exact quoted text.

If UIWin never shows up, IndexOf returns -1 and Substring throws. The test still fails, just without a neat message. That is acceptable for now, but an explicit Assert.Contains on the marker would give a clearer failure. This means Game needs a using for Xunit. The level tests should call the assertion with each level's achievement id and its Chinese win text.